The building location scripts (artillery camp, cavalry camp, barracks, main base, arsenal and others) still dispatch and register main-scene and technology commands through the old command name table. The rest of the project is moving to a single set of command definitions whose names carry a category prefix, such as main scene or technology. Until these scripts move too, two naming schemes exist side by side. That makes commands harder to find and risks a mismatch between sender and listener. The scripts should use the shared definitions and behave exactly as they do now.

In the artillery camp location, OpenWindow clears focus hints, shows the window and dispatches a focus command. The pre-open path dispatches a pre-open command with a BuildingOpenArgment. The window-close path dispatches a recover-state command. All three use CmdName members: MainSceneHintFoucsBuilding, MainSceneFoucsBuilding, MainScenePreOpenBuilding and MainSceneRecoverBuildingState. The sibling building scripts do the same, and the arsenal also registers and switches on TecnologyBegan and TecnologyComplete. The task is to move these references onto CMDDef, whose members use a category-underscore form such as MainScene_FoucsBuilding and Tecnology_Began.

I am doing a straight rename at each call site. I am not adding a mapping layer that translates old names to new ones, because that would keep both schemes alive. Arguments, window ids and timing values stay exactly as they are. That includes the focus offset, which this file passes unnegated while the barracks, main base and arsenal negate it. Whether that difference is correct is a separate question, and I do not want a naming change to hide a change in behaviour. The misspellings Foucs and Tecnology carry over into the new names, so receivers match by identity.

Other things to check and change. Every handler that registers for these commands must move to the same CMDDef members, or dispatches will reach nobody. The arsenal's switch needs the CMDDef members to be compile-time constants of the type HandlerCmd receives. The remaining building scripts that are not in this group still need a look. A test should confirm three things in the scene: tapping the artillery camp still pre-opens and focuses the camera, closing its window still restores the building state, and starting or finishing a technology still refreshes the arsenal info bar.